The site sync tests can only touch the portal database. New tests need to write rows and change-log entries straight into the school site's MySQL database. Today that database's connection is hard-coded in the business code, so tests cannot point it at a test instance.

The test helper class Banco runs plain SQL only on the portal database. It does this through conection().getconection("FENTERA"). The new dbsite tests have to seed cdb_turmas, cdb_alunos, cdb_usuariosturmas and the other tables, plus the wise_triggered change log, on the site's MySQL side, and the helper has no way to reach that. At the same time, the dbsite business class builds mysql_connString from a literal, so nothing in the test setup can redirect it. I am moving that class to read the "DBSITE" connection string from configuration. The helper then reads the same entry, so seeding and syncing hit one database.

I am giving the helper a small site(string) method. It opens a MySqlConnection from ConfigurationManager, runs ExecuteNonQuery, and disposes the connection each time. It does not go through conection. The tests only need to write to the site, so no DataTable is returned. The test config has to define DBSITE, or ConnectionStrings["DBSITE"] will be null and throw. The tests should pin down that the first sync_triggered picks up every logged row, and that a second run reads nothing.